The TTL cache code is full of one-use local variables that only copy a field or hold a value for the next line. Examples are the `auxData` alias of `_service`, the temporaries in `IsExpired` and `StartFlush`, and the interval constants written with float `f` suffixes even though they are doubles. This makes simple methods harder to read than they should be. I want this class, and the same patterns elsewhere in the client cache, tidied up so the code is direct and readable, with no change in behaviour.

Right now `IsExpired` copies `DateTimeOffset.UtcNow.Ticks` into `current` and the argument into `expire`, then compares `expire < current`. `StartFlush` builds a `ticks` TimeSpan only to pass it straight to `_flushTimer.Start`. `Flush` and `PerformTtlCleanup` each copy `_service` into `auxData` before the null-conditional check and use that alias afterwards. The loop in `PerformTtlCleanup` also copies `kvp.Value` into `expire` before calling `IsExpired`. None of these temporaries adds meaning. The `15f` and `50f` literals are floats that get widened into `double` fields, which is misleading even though the values convert exactly.

The plan is to inline each one. The comparison stays strictly `ttlInTicks < UtcNow.Ticks`, so the expiry boundary does not move. The `f` suffixes become plain integer literals; 15 and 50 are unchanged as doubles. The one subtle point is dropping `auxData`. The local took one snapshot of `_service`, and reading the field twice is only equivalent if `_service` is never reassigned between the check and the use. I still need to confirm that it is only assigned once, probably in the constructor. If it is, reading it twice is fine. If not, I should keep a local.

The same cleanup applies in the sibling files. I'll inline the `cacheName` logging locals and the `ttlMap`, `item`, `data` and `same` temporaries, use `out _` in `RemoveExpiredItem`, and collapse `GetTtlInTicks`. I'll also fix the `DataToTtlMaP` casing, the "memberes" comment, and the `addons` name in `GetItems`. `DataToTtlMaP` is private, so renaming it only touches `Load`. Existing tests should pass unchanged. A test worth having checks that `IsExpired` returns true for a past tick value and false for a future one.